The SMS window no longer builds against the current Modules library. Its folder handling uses folder names (Inbox, Outbox, Draft, Sent, Deleted) that the library's SMS folder type does not define. Its SIM check uses a status value that no longer exists either. The window needs to work with the library again: each folder button must still open its own folder with the right columns, labels and buttons. Deleting must still move messages into the deleted-items folder. The "SIM not present" notice should appear when the card reports that the SIM is missing.

This window branches on `SMSFolderType` everywhere. The selection handler enables Delete, Forward and Reply per folder and relabels `lblFrom` and the forward button. The title switch sets `label1`, and the sort switch gives the inbox " DateTime ASC". The column-style switch picks From or To columns. The format-cell handler checks read status only for the inbox. The five folder buttons, the delete paths and the forward/resend switch are keyed the same way. All of them use the member names Inbox, Outbox, Draft, Sent and Deleted.

The library's `SMSManager` now works against `SMSFolderType.INBOX`, `OUTBOX`, `DRAFT`, `SENTITEMS` and `DELETEITEMS`. It maps each one to its own XML file and throws `ArgumentException` for anything else. The old names therefore do not resolve, and the window fails to compile. The fix is to rename every reference to the library's members, one for one: Sent becomes SENTITEMS and Deleted becomes DELETEITEMS. The logic inside each branch stays as it is.

I'm not adding an alias layer or keeping my own enum in the GUI. A second enum would need converting at every place `objSMSManager.MessagesFolder` is set. That includes the delete paths, which switch the manager to the deleted folder before `SaveMessage`. A missed conversion would quietly point the manager at the wrong file. Using the library type directly keeps one source of truth.

The SIM check is the one spot that changes meaning as well as name. It used to show `SIM_Not_Present` whenever the status was anything other than `SIM_Present`. The library now exposes `SIM_NOT_PRESENT` (and, from the main form's use, `SIM_OK`). I'm testing equality with `SIM_NOT_PRESENT`, so the notice appears exactly when its text is true. The catch is that any other non-OK status no longer shows this notice here. Whether those states need their own message is worth a look, but it is outside this rename.

Other edge cases to watch:
- The C# switches have no default branches, but a member I miss in a switch would not compile, because the old names no longer exist. The compiler will complain about every case label I miss.
- The two delete paths compare against DELETEITEMS. If I got that wrong, messages deleted from the deleted folder would be re-saved into it, or deletes elsewhere would lose the message instead of moving it.
- The refresh-after-dialog blocks reload only OUTBOX and INBOX, and that stays so.

Other files need the same treatment. The send-form code sets `MessagesFolder` to Draft and OutBox. The main form uses `Inbox`, `SIMStatus.Ready` and the old GPRS activity names. Stale usings of namespaces that are gone also have to be removed; the rest of the solution probably needs a search for leftover old names.

A test should open each of the five folders and confirm:
- the title;
- the column set (From for inbox and deleted, To for the others);
- the button states, including the Send caption in drafts.

It should also delete a message from the inbox and confirm it leaves Inbox.xml and appears in DeletedItems.xml. Deleting from the deleted folder should remove the message without saving it again. Finally, a card reporting `SIM_NOT_PRESENT` should show the notice, and one reporting `SIM_OK` should not.